The wrong-queue history entry can only be written synchronously, so async callers block on the database write and cannot pass a cancellation token. I want an awaitable, cancellable way to record it. The stored data and returned event should match today's recording.

Today HistoryItemWrongQueue offers only a synchronous Record. It resolves the scheme through instance.GetScheme. It fills Data with the scheme name, version and guid, the main item id and type, and the queue number. It then calls the base Record with id 1058 as Info and no session. Other history items are getting async siblings that forward a CancellationToken to the base RecordAsync or FastRecordAsync. This one should follow the same pattern so async workflows stop blocking.

I'll mirror the sync body exactly and keep the fallbacks for a null scheme: a null name, version -1 and Guid.Empty. That way the async entry keeps recording the instance and queue. This item returns the created event, so I'll await the base RecordAsync and not FastRecordAsync, which returns no event. GetScheme stays synchronous for now. A test should check that the sync and async paths store identical data, including the null-scheme case, and that the token reaches the base call.